The control tests for the mix box and the integer box build WinForms controls directly on the xUnit worker thread. Every other UI test goes through the shared STA Ui thread. These tests should also run on that thread, so that they create and drive controls the same way the rest of the suite does.

Right now MixBoxClampsTypedValueToItsBoxRange and IntBoxTakesDigitsAndMinusOnlyWhereNegativeAllowed create a TextBoxMp6xMix or TextBoxInt on whatever thread xUnit hands them. They then call OnKeyDown and OnKeyPress through reflection via Raise. Other tests hand their bodies to Ui.Run, which queues work onto one background STA thread. That thread now also owns a marshal control and enforces a two-minute limit that reports the open forms. Controls made off that thread miss the STA apartment, and they break the rule that all UI work lives on one thread. If one of them ever throws up a dialog, it also escapes the limit and the report.

The smallest fix is to make each test an expression body that passes its existing block to Ui.Run as a lambda. The assertions stay as they are. Ui.Run rethrows a failure from the body wrapped in a new Exception with the same message, so a failed Assert.Equal still fails the test with its message. The Theory keeps its parameters, and the lambda captures key, negative and refused. What the tests pin down does not change: the mix box clamps typed values, non-numeric text reports 0 on Enter, and minus is accepted only when CanBeNegtive is set.